Stopping and starting the payment sync worker again can leave two sync loops running side by side, so passes repeat. Stop also does not reliably wake a loop that is sleeping between passes. And a database error during a pass, such as a corrupt local database file, escapes the loop and can end the whole process. The worker should restart cleanly with a single loop, and a database failure should count as a failed pass while syncing continues.

StartCore is an async void loop. Today Stop sets cancel and calls Resume. Despite the existing comment, Resume only cancels a suspended wait, so a loop sleeping through a running period does not wake until that period ends. Start always calls Suspend and then StartCore. If Start follows Stop before the old loop has ended, a second loop starts and both sync at once. Also, CleanPayments on the first iteration is called and SychronizeRemotePayments is awaited without protection. Because the method is async void, any exception from the database goes unobserved and can take the process down.

I will make Stop cancel the resume token directly when it exists and is not yet cancelled, so the wait ends in either state. Start will call StartCore only when resume is null and otherwise leave the living loop to carry on. This relies on resume being null exactly when no loop is running. I still need to confirm that the loop clears it on exit, and that Suspend and Start leave the cancel flag in a state that lets the surviving loop continue. For errors, I will wrap CleanPayments so a failure just skips cleanup. A throwing SychronizeRemotePayments will become a ResultRemotePaymentsSynchr with an updated count of -1, so it follows the same path as a failed request rather than needing a separate branch.

The callback form of SendCommand in the communication service has the same async void hazard, so it should hand the exception to onCompleted as the result. Tests should cover two things. After Stop, Start and Resume, no pass number repeats. With the database file overwritten by garbage, the loop still reaches a second pass.